The parameter that receives the progress callback in the download helper's CreateDownloadTask is misspelled "progessReporter". The same misspelling appears in the startup helper, where it sits next to a hard-coded resource file name. The typo shows up in signatures, in named arguments and in IntelliSense, and it makes the code harder to search. The progress-reporting expressions are also needlessly wordy. This is a cleanup: the name should be spelled correctly and the reporting code made easier to read. What gets reported, and when, must stay exactly the same.

CreateDownloadTask takes an optional IProgress<DownloadProgressReport> named progessReporter. During the read loop, it reports a DOWNLOAD fraction once more than NOTIFY_READ_BYTES have accumulated since the last report, and only if totalBytes > 0. After the output stream is closed, it reports UNZIP at 0 when the reporter is non-null and totalBytes > 0. While FastZip extracts, it reports UNZIP progress from each file's PercentComplete, scaled by fileCount and offset by fileCompleted / fileCount. At the end it reports UNZIP at 1.0. All but the final call build a throwaway local named progress, and the arithmetic carries redundant multiplications by 1.0 and extra parentheses.

The root issue is only the misspelled identifier. Since I'm touching every use of it anyway, I'll also inline the temporary variables and drop the no-op "* 1.0" factors. I have to be careful that the numbers come out the same. (totalRead * 1.0) / totalBytes is already a double, so the trailing multiplier does nothing. In the unzip handler, e.PercentComplete / 100.0 is a double division, and dividing that by the int fileCount stays floating point, so removing the casts is safe. fileCompleted * 1.0 has to stay, because fileCompleted / fileCount would otherwise be integer division and truncate to zero. I considered a broader refactor, such as a single helper that does the null check and reports. I'm not doing that: it would change the structure of the method for no real gain, and the null-conditional and explicit null-check styles can both stay where they are.

Renaming a parameter is a source-breaking change for any caller that passes it by name. I need to search for "progessReporter:" named arguments in callers, probably the progress pages, and fix them. The startup helper's CreateStartupTask has the same misspelling, so I'll rename it there too and simplify its StartupPrepareProgress reports the same way. While I'm in that file, I'll replace its hard-coded "GameResource.xml" literal with Constants.GAMERESOURCE_FILENAME, which has to exist with that exact value. I should also check whether other helpers carry the same typo.

Behaviour must not change, so any test should pin the reported values. Download fractions should rise toward 1.0 for a known totalBytes. UNZIP should start at 0 and end at 1.0. Mid-extraction values for a multi-file archive should be non-zero, which catches any accidental integer division. When the reporter is null, nothing should throw. The whole solution should still compile after the rename.